The payees-over-years report control has small readability problems. A local variable holding a row's name is called `valueCell`, and `RefreshReport` builds its model through a needless null-initialised temporary. The aim is clearer, more direct code with report behaviour left exactly as it is.

In the cell-formatting handler, I read the NAME_COLUMN_HEADER cell of the row as a string and pass it to Utilities.IsFooterRow to decide whether the row gets the bold footer font. The variable is named `valueCell`, but it holds the row's name text, not a cell, so I'm renaming it to `rowName`. In `RefreshReport`, I declare a `DataSet model = null`, then assign it from `ReportBroker.ReportByPayeesOverYearsFor(SessionHandler.Report.Criteria)`, then copy it to `this.Model`. That is three steps where one direct assignment to `this.Model` does the same job.

Neither change should alter behaviour. The rename is local to the handler, and the broker call, its argument, and everything after it stay in the same order: clearing the DataSource, setting the descending sort by name, and rebinding. Nothing else in this file depends on the old local names. The same tidy-up runs through sibling forms (named date-range constants, simpler dialog returns), so I'm keeping this edit to pure cleanup. Existing tests of footer bolding and report refresh should pass unchanged.